The unit state code no longer builds against the current `StateAttribute` definitions. It still refers to the stun, attack-damage buff and return-soul buff states as `STURN`, `ATK_UP` and `SOULRETURN_UP`, and those names no longer match the enum. As a result, the skill and status-effect handling for units cannot compile.

The unit code should refer to these three states by their current names, with no change in behaviour. Stun, freeze, the attack-damage buff and the return-soul buff should apply, block each other and expire exactly as they do now.

Today `UnitData` uses three `StateAttribute` members throughout its state handling. The first is `STURN`. It is used in the early-return guard that skips a stun when `IsSturn_OK` is false or `IsStaminabarrier` is set. It is also used in the stun/freeze exclusivity check against `m_SkillAttribute`, and in the switch cases that show the "Stun" duration effect. The second is `ATK_UP`, used for the "Atk_dam_buff" effect. The third is `SOULRETURN_UP`, used for the "ReturnSoul" effect. `ReturnSoulProcess` and `Atk_Dam_BuffProcess` each wait `_time` and then call `DelStateAttribute` with the matching value cast to int.

The cause is probably that the enum members were renamed to `STUN`, `ATK_DAM_BUFF` and `RETURNSOUL_BUFF`. The new names line up with the effect node names already used here. That leaves every reference in this class dangling. The same clean-up appears to run across the project. `ProductType.Currency` and `ProductType.WEALTH` usages move to `Goods`, and `ProductType` gains a `NONE = -1`. Store cost types move from `GOLD`/`CRYSTAL` to `WEALTH`/`MATERIALITEM`. So this file is one consumer among several that have to follow the new names.

I could instead put obsolete aliases back into the enum with the old spellings. I don't want to, for two reasons. It keeps the misspelled `STURN` alive. It also invites two names for one value, which makes switch statements and searches confusing. Since these are plain identifier references, updating every use site is the direct fix. It covers the guard, the exclusivity check, both switch statements (apply and remove) and both expiry coroutines. I'll leave the `IsSturn_OK` field name alone. It is a separate identifier, and renaming it would spread into other code for no functional gain.

The important edge case is numeric. Everything here works on `num` as an int. `m_SkillAttribute` is keyed by `(int)StateAttribute`, and skill data probably supplies those ints. The rename is only safe if the renamed members keep their old integer values. I still need to check the enum to confirm nothing was reordered or renumbered along the way. I also need to find any other file that switches on or stores these three states, because it will fail the same way.

A test should pin down the unchanged behaviour. A stun must be rejected when `IsSturn_OK` is false or the stamina barrier is up. While a stun or freeze is active, a different state only updates its value instead of showing an effect. Each buff, once applied, shows its duration effect. Each buff is also removed from `m_SkillAttribute` by its expiry coroutine, under the same key it was added with.